After the SGX FAO scrip master is refreshed, the terminal reopens the master file using a path relative to the process's current directory. If the app starts from a different working directory, it reads or creates the wrong file instead of the one just replaced. It should always open the file in the application's startup folder.

Right now the refresh path calls System.IO.File.Replace to move the downloaded file over TERMINAL_APP_STARTUP_PATH + "\MarketViewTerminalMasters\SGXFAOScripMaster.dat". It then assigns a new FileStream to l_ReadFileSGX on CGetSGXScripFromFile using the bare relative "MarketViewTerminalMasters\SGXFAOScripMaster.dat". That relative path resolves against Environment.CurrentDirectory. When the terminal is launched from a shortcut, a scheduler or another process with a different working directory, the two paths point at different places. Because the mode is OpenOrCreate, the open does not fail. It quietly creates an empty file elsewhere, and the main info gets rebuilt from that file instead of the new master.

The fix is to build the stream path the same way as the Replace target, by prefixing TERMINAL_APP_STARTUP_PATH. I'm not changing the process current directory, because that has side effects on other code. I'll also update the comment so it no longer describes the relative behaviour. Other relative opens of this master elsewhere probably deserve a look. A test should start the process with a working directory that differs from the startup path and confirm that l_ReadFileSGX ends up on the replaced file.